The reachability graph for coloured nets is wrong: when the same marking is reached by firing transitions in a different order, it shows up as separate nodes. It should appear as one node, so that node and edge counts and the saved graph are correct.

My guess is that the reachability graph builder decides whether a marking is new by comparing coloured tokens in the order they were added. If so, the same multiset of tokens reached along two paths counts as two markings. The colouredreturn.pnml net in testdata/tools hits this: tokens leave a place and come back in another order. I want the equality check and the hash to ignore token order, either by normalising token lists or by comparing as multisets, and not to drop duplicate tokens. I'll check the marking class and every place that keys on it.

The test loads colouredreturn.pnml and checks that NodeCount is 7. It then saves the graph with SaveReachabilityGraph and checks that the file has 8 lines containing " -> ". Counting edges this way makes sure that merging nodes still keeps every transition.